Looking up one named sprite from a sprite sheet currently loads every sprite in that Resources path and scans them for the name. Sprite sets are now stored as a folder holding one image per sprite, so the lookup should fetch just the requested sprite directly.

Today LoadSpriteMultiple calls Resources.LoadAll<Sprite>(sheet), walks the array until a sprite's name matches and returns that sprite, or null. That pulls every sprite in the set into memory for a single portrait or icon, and it is done for each lookup. With sprite sets laid out as a folder of that name containing one image per sprite, each sprite has its own Resources path, so I can simply call Resources.Load<Sprite>(sheet + "/" + name). That still returns null when nothing is found, which keeps callers' null handling unchanged.

The catch is that a classic sliced sheet, one texture with several sub-sprites, no longer resolves: the name is a sub-asset, not a path. The asset layout probably needs checking so every set used with this call really is a folder of images, and the doc comment should say so. A test should load a known sprite by sheet and name, and confirm that a missing name gives null.